The key user view model navigates to the key user rights page and the departments page using `nameof` on `Views.KeyUsers.*`. Those pages are not in the `Views.KeyUsers` namespace, so the references need to point at the namespaces where the pages actually are.

Both commands in the key user view model pass `nameof(Views.KeyUsers.KeyUserRightsPage)` and `nameof(Views.KeyUsers.DepartmentsPage)` to `_navigationService.NavigateAsync`, each with the "fromKeyUser=true" parameter. `DepartmentsPage` is declared in `ControllerApp.Views.Groups`. The rights page sits with the other access-right views, probably in `Views.AccessRight`, and that is worth confirming. When the qualifier names a namespace the page isn't in, the `nameof` fails to compile. Because `nameof` yields only the simple class name, the route string stays the same. That means the fix only has to correct the namespace qualifiers, and the registered route names don't change.

I keep `nameof` rather than falling back to string literals, so that a future move breaks the build loudly. The same qualifier fixes are needed in the access-right and reports view models, which point at `Views.AccessRight.SchedulersPage` and the `Views.Reports` pages. A test should check that both commands still navigate to "KeyUserRightsPage" and "DepartmentsPage" and still pass the fromKeyUser flag.